A ConditionalProcessItem's requiredNames can be null until something fills it in lazily. Every loop over requirements in ConditionalProcess then has to guard against that, and a new caller that forgets the guard will throw. The dependency dictionary should always exist from the moment an item is created, so that iterating it is never a null hazard and the code is simpler to follow.

Today ConditionalProcessItem declares requiredNames without an initializer, so it starts out null. ConditionalProcess deals with this in two ways. The accessor that looks an item up by targetItemName creates the dictionary on demand. Each foreach over requirements uses `?? new Dictionary<string, bool>()`: the validation loop over _items, the ordering pass that walks _itemsByName[pair.Key].requiredNames, and TestCanExecuteItem. The null state is a real condition, not just a theory, and it is handled in four separate places. Any of those places can drift out of step with the others.

I'd rather remove the cause, so the field in ConditionalProcessItem gets an initializer and starts as an empty dictionary. Then the lazy creation in the accessor is unnecessary, and the `??` fallbacks in all three loops can go. The only remaining risk is code that assigns null to the public field directly. It would probably be worth searching the project for such assignments before relying on the field always being set. A test should build an item with no requirements and confirm three things: the process still runs it, TestCanExecuteItem returns true for it, and the accessor returns the item's own non-null dictionary, so that names added through it are honored.